The medal recovery panel on the home screen reads the regular medal's recovery interval and max state, but it is meant to show the versus medal. The countdown, interval label and "--" display should all follow the versus medal so players see its real status.

Today OnEnable takes m_playerInfo.MedalRecoveryInterval and builds the label from its Minutes, falling back to seconds when the minute part is zero. Update checks m_playerInfo.IsMedalMax to decide whether to write "--" into slots 0 and 1 of myWindow. Both values belong to the general medal, not the versus medal, so the panel reports the wrong pool. The fix is to point the component at the player info's versus-medal members, VsMedalRecoverInterval and IsMaxVsMedal. I am not adding a mode switch inside this component. The window is dedicated to versus medals, so hardcoding the correct source keeps it simple.

The minutes-or-seconds formatting stays as it is. It still needs a look whether the rest of Update, the part past the max check, also reads general-medal fields such as the count or the next recovery time. Those would need the same swap. Those player info members probably have to exist or be exposed elsewhere too. A test should give the versus medal and the normal medal different intervals and max states. It should check that the label shows the versus interval, and "--" only when the versus medal is full.